The rectangle type with XMin, XMax, YMin and YMax cannot serve the code in BK, which reads a rectangle's edges as C, D, E and F. That texture code needs to get the right edge for each of those names so it builds and computes correctly.

Today the rectangle exposes its edges only as XMin, XMax, YMin and YMax, plus a containment test that is half-open: the min edges are inclusive and the max edges exclusive. BK, and the helper path BW3 that uses it, asks for the edges under the letters C, D, E and F. It clamps those values to the texture and divides by what it treats as width and height, so the letters must map to the edges in a fixed order. The order is C for XMin, D for XMax, E for YMin and F for YMax.

I could rewrite BK to use the descriptive names. But other types in this same effort get thin accessor aliases in the get_/set_ style marked SpecialName, such as the set_R that SpellInfo calls. So I add four accessors that just return the existing edges, with no clamping or copying. Clamping stays in BK. A test should check each letter against its edge, since swapping D and E would compile and still break.